In the pattern serialization wrapper, the size-query path passes a null native pointer by writing `(IntPtr)0`. This cast reads like a magic number and hides the intent. The null buffer should be expressed in the idiomatic, self-documenting way, with unchanged behavior on both the 32-bit and 64-bit paths.

The method picks `qlcSerializePattern64` or `qlcSerializePattern32` based on `IsX86`. When `pattern_buffer` is null, it calls the native function with a null pointer, probably so the native side returns only the required size. On the 64-bit path the result is masked with `0xFFFFFFFF` and cast to UInt32. The null pointer is currently written as `(IntPtr)0`. That works, but it is an explicit int-to-IntPtr conversion where the framework already has `IntPtr.Zero`, the constant meant for this.

I'll replace both occurrences with `IntPtr.Zero`. Both are the same zero pointer, so the marshalled value, the masking and the return type all stay as they are. I'll keep the separate overload calls rather than merging the null and non-null branches, because `pattern_buffer` goes to a different extern overload than the IntPtr one, and touching that goes beyond this cleanup. Existing tests for the size-query path on both architectures should pass unchanged. A test worth keeping asserts that a null buffer still returns the same required size as before.